Calling `ExternalCardTemplateDo.Insert` with only a transaction does not work. The insert reads the next ECTE_ID from the sequence through the `DataBase` argument, and that argument is null on the transaction-only path. Callers who need the template row inside their own unit of work therefore cannot use this overload. The insert should take its number from the sequence as usual, write the row inside the caller's transaction, and disappear if that transaction is rolled back. The same fix is needed in both `ExternalCardTemplateDo` classes.

Today the insert in both `ExternalCardTemplateDo` classes calls `DataBaseSequence.GetNext(pDataBase, ...SequenceName)`. When the caller supplies only a `Transaction`, `pDataBase` is null, so the sequence step fails before the row is written. The existing comments already note this. The fix belongs in those two Do classes, and the test file should cover the transaction-only overload, which currently has no test.

The obvious alternative is to read the sequence on `pTransaction.DataBase`. As I understand it, a read on that `DataBase` would take the transaction's connection, so I would rather not route the sequence through it. Instead, I build a separate `DataBase` from `pTransaction.DataBase.DataBaseType` and `ConnectionString` and read the sequence there. The insert itself still goes through the transaction. One consequence is that a sequence number consumed before a rollback is not returned. That is acceptable because the number only has to be unique, not gap-free.

The test should open a `Transaction` on `gConn.CreateDatabase()` and fill a `DataFieldCollection` with CTE_ID, ISS_ID, APP_ID and ECTE_VERSION. It then asserts that `Insert(transaction, template).IsValid`, rolls back, and counts rows with that ECTE_ID. The count should be zero. This works because the insert adds ECTE_ID to the caller's collection, so the test can read back the id it was given. To run the count I'll add a small `Count` helper that binds positional `P0..Pn` parameters and converts `ExecuteScalar` to a decimal. A passing test shows that the number was issued without a null `DataBase` and that the row depended on the transaction.